The containment check in PolaroidPhotoComponent compares the photo's bounds against TargetZone, but its local variables are named as if they held canvas corners and canvas bounds. That misleads anyone reading or debugging the drop logic. The names should describe the target zone instead, with behaviour unchanged.

The method builds a Bounds from the photo's corners and then builds a second Bounds from TargetZone.GetWorldCorners. It returns true only when the photo's min and max x and y fall inside the target zone's. The second set of variables is called canvasCorners and canvasBounds, which suggests the check is against the whole canvas. In fact it is against TargetZone, a specific RectTransform. Someone tuning placement could easily misread which rectangle the photo has to sit in.

I'm only renaming, to targetZoneCorners and targetZoneBounds. I'm not introducing a helper for corner-to-bounds, even though the two loops repeat the same pattern, because I want this to stay a pure rename with no risk to behaviour. The comparisons, inclusive bounds and z-axis being ignored all stay exactly as they are. These are locals, so nothing outside the method needs updating. A test that drops a photo fully inside, partly overlapping and fully outside TargetZone should give the same results before and after.